The lazy navigation properties on the model classes, such as the parent TodoChat and the attachment type on a todo-chat attachment, crash when the referenced row no longer exists or the foreign key points at nothing. Reading the property should not throw. If no matching record is found, it should return null, just as it already does when the key is unset, so that views and services can handle a missing parent gracefully.

Today each getter checks the key (TodoChatFK >= 1, or AttachmentType.HasValue). If the backing field is null, it runs a query through DTO.TodoChat_X or DTO.TodoChatAttachmentType_X and takes element [0] of the result. When the EntryID matches no row, the result is empty and indexing it throws, so a dangling or deleted reference breaks whatever reads the property. Using FirstOrDefault instead gives the first row when one exists and null otherwise. That needs System.Linq imported in this file. The other model files with the same pattern, including NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare and VehicleTest, need the same treatment. I prefer this to a count check before indexing because it is a one-token change that reads the same across all those files. I am not using SingleOrDefault, because that would introduce a new throw on duplicate rows.

One consequence is that a missing row leaves the cache field null, so every later access runs the query again. That is acceptable for a rare broken reference, but callers must now handle null. A test should confirm three things: a nonexistent key returns null without throwing, an existing key returns the entity and caches it, and an unset key still returns null.